Random events sometimes do nothing. A draw of 19 or 20 plays the sound but changes no money and shows no banner, because only 0 to 18 have cases. Both the E key and the normal event path are affected. Separately, the minigame picker always shows the first minigame, whatever index it drew. It then starts a minigame picked by a second, unrelated draw. Every event draw should land on a real case. The minigame that gets shown should be the one that gets started.

Eventos draws NumeroDeEvento with Random.Range(0, 21). The E key handler in Update draws the same way before it calls Eventos. With ints the maximum is excluded, so the range is 0 to 20. The switch only covers 0 to 18, so 19 and 20 fall through silently. The fix is to make the bound 19 in both places, one value for each case. The alternative would be to add cases for 19 and 20, but they would have no defined content. Both call sites use the same literal, so both need changing. The comment that describes the dead draws has to go.

In SeleccionarMinijuego, numeroMiniJuego is drawn and used to build the Invoke name. However, minijuegos[0] is what gets activated. Then IniciarMinijuego0 draws yet another index and calls Iniciar on that entry, which may not be the active one. I'll activate minijuegos[numeroMiniJuego] and have IniciarMinijuego0 reuse numeroMiniJuego. One edge case stays: only IniciarMinijuego0 seems to exist. Any other index would name a method that probably doesn't exist, so that still needs a look. Also, GetComponent<Minijuego00>() still assumes the chosen entry carries that component.

The test helper EventoConMonto skipped draws above 18. Now every draw has a case, so it should only skip case 8, which always gives 0. A test should press E repeatedly and assert two things each time: NumeroDeEvento stays within 0 to 18, and the money moves by exactly the amount in the banner.